The generated hook event classes under `On.HookEvents.Terraria` refer to framework types by partly qualified names such as `System.IO.BinaryReader`, `System.AsyncCallback` and `System.IAsyncResult` in the parameter type lists for `Invoke`, `BeginInvoke` and `EndInvoke`. Inside these nested namespaces, `System` can bind to something other than the root framework namespace, so the output can fail to compile or resolve the wrong types. Every framework type reference in the generated hook code should always resolve to the real root namespace, wherever the code sits and whatever sibling namespaces exist.

The nested hook classes in this file expose `Invoke`, `BeginInvoke` and `EndInvoke` as static events. Both accessors of each event call `HookEndpointManager.Add` or `Remove` with a `MethodInfo` taken from the matching `OriginalMethodDelegate` through `GetMethod`. The lookup passes the method name, a binding flag set, and a `Type[]` that spells out the exact parameter list. For `DecompressTileBlock_Inner` that list starts with `System.IO.BinaryReader` followed by four `int`s. For the async pair, each list ends with `System.AsyncCallback` and `object`, and `EndInvoke` takes a single `System.IAsyncResult`. The delegate types are already written with `global::`, but these framework types are not.

The problem is how C# resolves names. The code sits in `namespace On.HookEvents.Terraria`, and a bare `System` is looked up from the innermost enclosing namespace outward before it reaches the global one. If any enclosing namespace holds a namespace or type called `System`, and a generator that mirrors namespaces under `On.` could well produce one, `System.IO.BinaryReader` stops meaning the framework type. Compilation then fails, or binds to the wrong thing. If it binds to the wrong thing, `GetMethod` gets a `Type[]` that does not match the delegate's real signature and returns null, and the hook manager gets no target.

The fix is to prefix each of these framework references with `global::`. That pins them to the root namespace and mirrors what the generator already does for the `HookEvents.Terraria...OriginalMethodDelegate` types. I could avoid colliding namespace names, or depend on a `using System;` at file level. Neither holds up, because the generator does not control which namespaces exist, and a using directive does not beat a closer enclosing namespace named `System` for a dotted name. `global::` is the one form that cannot be shadowed.

Edge cases are few. `int`, `object` and `byte[]` are keywords or built from keywords, so they resolve the same everywhere and need no change. `BindingFlags` and `new Type[]` stay unqualified in this file. They are simple names that probably come from using directives, so they are not exposed to the dotted-name problem the same way. Still, I want to check whether the generator should qualify them too for consistency. Each accessor pair has to stay identical after the edit. `Remove` must resolve exactly the same `MethodInfo` as `Add`, or the detour stays in place. So both accessors of every event get the same qualified type list.

This cannot be a one-file fix, since the text comes from the hook generator. The template that emits parameter types for these reflection lookups has to write `global::` for every non-keyword type. That covers `System.Reflection.BindingFlags` where the generator spells it out in full, and `System.Type` in the array creation where it is written that way. Every generated hook file then needs regenerating so they all agree. I should also look for other emission paths, such as constructor lookups through `GetConstructor` or the `hook_*` delegate declarations, that print type names on their own.

A test should compile the generated hooks alongside a deliberately colliding namespace, for example a `System` namespace placed somewhere in the `On.HookEvents` chain, and confirm the build succeeds. It should also confirm, by reflection, that each `GetMethod` call for `Invoke`, `BeginInvoke` and `EndInvoke` returns a non-null method. Last, it should check that adding and then removing a handler through one of these events leaves no detour attached.